The test classes sit in the global namespace, and several files carry their own copies of small helpers. Some tests also check things that do not belong to them. The catalog store tests should move into the test project's namespace and stay focused on how the store saves and deletes records, so the suite is consistent and easier to maintain.

Right now TransformationCatalogStoreTests is declared at global scope, just after its using directives. The clothing test also asserts that saving a style named "CASUAL" throws DbUpdateException, which ties it to a seeded style and to EF Core's exception type rather than to the save and delete round trip it sets out to cover. The prompt test ends with a check that TransformationPromptDefaults.EnforceMandatoryInstructions(null) returns the mandatory instructions. That is a pure static helper, not store behaviour.

I'm adding a file-scoped namespace ImageSystem.Tests below the using directives, and dropping those two assertions so each test checks only its own store calls. The shared TestUiThread helper and the other test classes move into the same namespace, so the classes still see each other. Before I delete the assertions, I need to confirm whether the duplicate-name rule and the null case are covered somewhere else. Whatever is left should still prove that names are trimmed (" Robes " saves as "Robes"), that deletes work, and that re-saving a prompt leaves SystemInstructions unchanged.